Reading a staff CSV back into the search grid breaks when a number cell is empty. A file saved from the app can contain a staff row whose numeric field, such as a null KyoukaCD, was written out as an empty field. Loading that file should work: the empty field should come back as an empty (null) value in the number column, just as it was before saving. Text columns should keep taking empty strings as they do now. Save-then-load should round-trip without errors.

When the CSV is read, each line is parsed into one of the row helpers, picked by TableNo: uSt, uFyu, uKnm or uKuH. The loop then copies strDat[ii] into dtRow[ii] for every column except the trailing CheckBox column, which stays at its default. Every value is a string. For a string column that is fine. For a column whose DataType is numeric, assigning "" makes the DataTable try to convert an empty string to a number, and that probably throws. So any CSV that contains an empty numeric field cannot be loaded back.

The fix is made at the point of assignment. If the parsed field is "" and dtDtTable.Columns[ii].DataType is anything other than string, I store DBNull.Value. Otherwise I store the string as before, cast to object so both branches of the conditional have one type. I keep the test as "not string" and do not list numeric types, so any non-text column is covered. I could make the helpers' Set or SetCsvData produce nulls instead, but they hand back strDat as strings, and only the table knows the column types. All four branches need the same treatment, because each copies strDat the same way.

Edge cases: an empty string column still gets "", so text behaviour does not change. A non-empty field that cannot be parsed as a number still fails, and that is outside this task. The test should set KyoukaCD to null for one staff member and save through MenuCsvSave_Click. It should then load the file back and check that the load succeeds and the cell comes back null.